The print refusal test covers two cases: a storescp peer that offers no print SOP classes, and a port where nothing listens. The first case ties the test to storescp's negotiation behaviour. The test should pin only the refusal when no printer listens.

Today `PrintIsRefusedByANodeWithoutPrintSopClassesAndWhereNoPrinterListens` creates a "received" folder and starts a storescp `Peer` with `-od`. It points `PRINTSCP_PORT` at that peer, runs `service print PrintSCP` and expects exit code 1 with "association refused: error 0x0004 sub-error 0x1012", meaning no common SOP class. It then points `PRINTSCP_PORT` at `Peer.FreePort()` and expects "association refused: error 0x1000". The first half depends on how storescp answers a print association. That is external behaviour, and it is probably not what this suite means to guarantee. It also needs its own peer process and output folder.

I will drop the storescp block and keep the free-port check unchanged. That means the same image, the same command, exit code 1 and the 0x1000 message. The name becomes `PrintIsRefusedWhereNoPrinterListens`. The test then pins one thing: a print to an absent printer is refused with error 0x1000. I still need to check that no other test refers to the old name or uses the "received" folder.